Several identifiers are misspelled. The tuple element returned by InitializeControllerAsync is named "IdenitityProvider", and the updater service has a CleanUpderCurrentFiles method and an upgraderCurrentDir local. The misspellings make the code harder to read and search, so they should be corrected without changing behavior.

InitializeControllerAsync on ControllerLoginApi, and the matching declaration on IControllerLoginApi, return a named tuple whose first element is misspelled "IdenitityProvider". Anyone who reads that element by name has to repeat the typo. The spelling is part of the declared signature, so I am correcting it in both the interface and the implementation. Tuple element names do not change the underlying ValueTuple type, so nothing at runtime depends on them. Callers that use .IdenitityProvider by name will stop compiling, though. I still need to search for those uses, and for any deconstruction that relies on the name, and update them.

In the updater service I am renaming CleanUpderCurrentFiles to CleanUpdaterCurrentFiles, along with its Task.Run call site. I am also renaming the local upgraderCurrentDir to updaterCurrentDir, because it holds the "Updater/Current" path. These are pure renames, so the existing tests only need to keep compiling and passing. No new assertions are needed.